When the command dispatcher picks a group-parameter table from the fourth byte of the read queue, it compares against the values 0x00 and 0x01 with redundant byte casts. This adds noise to the dispatch logic. The comparisons should read plainly, and behaviour must not change.

In the command lookup, once m_pCurrentCommand is fetched from m_dicCommands, the code checks m_queueReadByte.ElementAt(3). If it equals 0x00 it assigns m_dicGroupParameters to m_pdicGroupParameter, and if it equals 0x01 it assigns m_dicGroupParameters2. Both literals are wrapped in (byte) casts. ElementAt returns a byte and the literal is an int, so C# promotes the byte to int and compares. The cast changes nothing about the outcome. It only clutters a line that is read often. I drop the casts and keep the literals as they are.

The semantics stay identical. Values 0 and 1 fit in a byte, so there is no sign or range edge case, and any other value in byte 3 still matches neither branch, just as now. Nothing else in this method needs to change. A test would feed queues whose fourth byte is 0x00, 0x01 and something else, then assert which group-parameter dictionary is set, or that none is, for each case.